The certificate message serializer still treats the request context and each entry's data as plain byte arrays. Those values now arrive as byte segments, so it no longer builds. Certificate messages should serialize from segments, with each length prefix giving the real length of the bytes written.

Today WriteBody writes a one-byte length for message.RequestContext from its Length, then the bytes. For each certificate entry it writes a 24-bit length from the Length of GetEntryData(), then the data and the entry's extensions. Since these values became ByteSegment<byte>, the length must come from Count. I shouldn't reach for Array.Length on the segment's backing array. A segment can be a slice with a non-zero Offset inside a bigger buffer, so that length would be wrong and would not match what WriteBytes writes, which is Count bytes starting at Offset. The casts to byte and to the 24-bit value type stay as they are.

The same swap from Length to Count is needed wherever these message fields are sized. That includes the certificate request, server hello, key share and ALPN code. Other users of these fields probably need a look as well. A test should serialize a certificate message whose request context and entry data are slices in the middle of larger arrays. It should check that each length prefix equals the slice length and that only the slice bytes are written. An empty request context should give a zero length byte and no following bytes.